When a log row is opened in the user performance report and the event's own screen has already been loaded into the shared event window, the generic read-only summary of date, time, user and description then replaces that screen. The loaded event screen should stay visible instead of being overwritten.

ShowEvent returns early only when show is null. Otherwise it takes the focused csEventLog row and fills the shared window with the generic read-only panel. The doc comment says t equal to zero means a replay step or Next/Prev, which only swaps content, and any other t opens the window. Going by the task, LoadUserPerformance can already have put the event's own screen into show.dkpMain. If that happens, a later call with nonzero t probably overwrites that screen with the summary. I still need to check the order of those calls.

The smallest fix is an extra guard: return when t is nonzero and dkpMain already has children. I am keeping the t == 0 path unguarded because replay and Next/Prev must keep swapping content in a window that is already filled. A test should cover two cases. With t nonzero and a populated dkpMain, the existing child stays. With t zero, the panel is still replaced.